The field manager exposes several differently named methods that all do the same job of building a field descriptor from a table name, column name, DbType and a boolean flag. Some business classes call NewFieldInfo and others call AddFieldTypeInfo. Callers should all go through one consistently named field-manager call, so the code reads the same everywhere and the duplicate entry points can be retired. The uniform-group class should also stop importing namespaces it does not use. The behaviour of each class's LoadFields must not change.

Right now LoadFields in the uniform-group class builds its FieldCollection from six GARRERIAMain.FieldManager.NewFieldInfo calls: GROUP_UNIFORM, DESCRIPTION, UNIFORM_DATE, DESCRIPTION_VN, CREATED_DATE and CREATED_BY. Each passes TableName, the column name, a DbType and false. Sibling HR classes make the same kind of calls, and the PR_ITEM class uses AddFieldTypeInfo with the same argument shape, passing true only for ID. These are the same operation under different names, which is why the call sites have drifted apart.

I'm standardising every call on GetFieldInfo. It takes the same four arguments, so each call site only changes its method name. Column order, DbTypes and the boolean stay as they are. I'm not adding a wrapper here or keeping both names in use, because the point is to have one name callers reach for. I still need to confirm that GetFieldInfo exists on the field manager and behaves the same as NewFieldInfo and AddFieldTypeInfo, probably including any caching or lookup they do. The true flag for ID in PR_ITEM has to carry through unchanged. The imports of GARRERIA.ShareBusiness.Account and GARRERIA.ShareBusiness.Logistics look unused in this file, so I'll drop them, but I'll check that nothing further down the class resolves through them before removing them.

The other HR classes (round, SAP group, health criteria, hospital) and PR_ITEM get the same rename. Further callers probably exist across the solution, and a search for the old names should find them all. A test should load each affected class and check that FieldCollection has the same field names, DbTypes, flags and order as before.